The workspace presenter no longer compiles cleanly, or may subscribe to the wrong interface, because its bare `IModelVco` reference now probably resolves ambiguously as the presentation layer gains new types. The view's Loaded event must still reach the presenter so the workspace initialises when shown.

In the constructor, the presenter wires every view event, including Loaded, which it reaches by casting `m_view` with `as IModelVco`. That name is unqualified. Inside `PresentationLayer.Presenter.Workspace`, the compiler searches the enclosing namespaces and any imports. If more than one `IModelVco` is visible at the same level, the build fails with an ambiguity. Worse, it could bind to an interface the view does not implement. Then `as` yields null and the `+=` throws when the presenter is constructed.

The interface I mean is the one under `PassiveView`. I will qualify it as `PassiveView.IModelVco` at this one site. That is narrower than renaming types or adding a using alias to the whole file, and it leaves every other event subscription untouched. Other presenters that cast their views to `IModelVco` unqualified probably need the same check.

A test should build this presenter with a view that implements `PassiveView.IModelVco` and raise Loaded. It should then confirm that `m_view_Loaded` runs and that construction does not throw.